Sending has several rough edges. The receiver cannot tell from the connection itself which device is sending, so trusted auto-accept rests only on what the sender reports. If the receiver cannot be reached at prepare, or the request fails while waiting, the history row stays in a waiting state instead of showing a failure. A request timeout is recorded as a user cancel. Resuming a paused transfer does not reliably continue the receiver's files, and identical files can be paired wrongly. Each of these should leave accurate history and behave predictably.

Right now `FastSendClient` sets up TLS with only a server validation callback, so the connection presents no client certificate. The receiver is being changed to request a client certificate and to grant trust at prepare only when that certificate matches the fingerprint the sender reports. For that to work, the client has to offer `_identity.Certificate`. A `LocalCertificateSelectionCallback` that always returns it is the simplest choice: there is only one identity, so there is nothing to select between.

Prepare is currently a bare `PostAsJsonAsync`. The transfer row already exists by then. If the receiver is down, the `HttpRequestException` leaves that row at its earlier status, probably a waiting one. I will wrap the prepare call. When the token has not been cancelled, any exception marks the row `Failed` with `ERR_TRANSFER_FAILED`. An `OperationCanceledException` caused by the caller's token marks it `Cancelled` with `ERR_TRANSFER_INTERRUPTED`. Both handlers rethrow so the caller still sees the original error. Filtering on `ct.IsCancellationRequested` also covers an HttpClient timeout, which arrives as a cancellation exception while the token is untouched, so it is recorded as a failure. The step after prepare already has handlers for timeout and cancel, but not for `HttpRequestException`. I am adding one there that marks the row failed, placed ahead of the cancel handler.

The same confusion exists in the outer handler around the upload. Its `catch (OperationCanceledException)` also catches request timeouts and records them as a cancel. Adding `when (ct.IsCancellationRequested)` lets a timeout fall through to the failure path further down, so the history shows a failure rather than a user cancel.

The resume path has a real bug. Every call creates new GUIDs for file IDs, so after a pause the local descriptors never carry the receiver's IDs. Matching uses `FileId == f.FileId || Sha256 == f.Sha256` in a single search, which effectively means matching by hash. Two files with the same content both pair with the first descriptor, and the descriptor keeps its own ID, so later requests probably refer to an ID the receiver does not know. I will match by ID first. If that finds nothing, I will match by hash, but only against descriptors whose ID is not already one of the receiver's IDs, so one local file is not paired twice. Once the size and hash check passes, I will copy the `fileMap` entry to the receiver's ID and set `match.FileId = f.FileId`. The old key stays in `fileMap`, which should be harmless because it is only looked up by ID. I will also update the comment about new IDs on every call.

A smaller fix: `TransferType` currently checks `items` for a '/'. It should check `descriptors`, because the descriptors are what gets sent and what `TotalFiles` counts. The descriptor path is probably the normalised one, so the type and the file list agree.

Tests should cover several cases. First, stopping the receiver's server and then sending should throw `HttpRequestException` and leave a `Failed` row beside any earlier rows. Second, a trusted, auto-accepted send should work, which depends on the client certificate being presented. Third, a paused transfer should resume from the receiver's verified chunks using the receiver's IDs. A useful extra case is two identical files in one resume, to check that each ends up with its own receiver ID.